Some local variable names in the FTP document code make it hard to read. In the folder check, the flag that records whether the numbered folder already appears in the server listing is called dest, which says nothing about its job. In the upload and download loops, the running count of bytes transferred is called FileLength. That is easily confused with FileSize, which is the file's total size and sits right beside it in the percentage sum. Please give these variables names that say what they hold. Behaviour must stay exactly as it is. This is a readability cleanup only.

DocFolderCheck reads the FTP directory listing line by line. If a line equals FolderNumber.ToString(), it sets a bool, and when the listing is done it calls DocFolderCreate if that bool is still false. The bool is named dest, as if it were a destination, but it only records whether the folder already exists. I'll rename it isExist so that "if not exists, create" reads straight off the code. Nothing else about the loop or the reader and response closing changes.

In the upload and download methods, a long named FileLength starts at zero and grows by IReadSize after each write. It feeds statusForm.SetLabelCurr and the percentage (100 * FileLength) / FileSize, while SetLabelTotal receives FileSize. With two names that close, the percentage line looks like it might divide a length by a size of the same thing. The value is really the current progress, so CurrSize fits. It pairs with SetLabelCurr, just as FileSize pairs with SetLabelTotal, and it matches the currSize counter the HTTP download control already uses. I'm renaming rather than pulling the progress arithmetic into a shared helper. The upload and download loops do look alike, but merging them would change structure, and this task is about naming only.

The rename has to reach every use in each method: the declaration, the increment, the percentage expression and the SetLabelCurr call, in both places. A leftover reference would fail to compile, so the compiler catches a missed spot. All of these are locals, so nothing outside the methods depends on the names. The comments mention FileSize only, and that name stays. The arithmetic stays the same: multiply first so integer division keeps the percentage, and a FileSize of zero still throws, as the comments already say. Fixing that is a separate change.

Since behaviour must not move, the checks are regression checks. An upload and a download of a file with known non-zero size should still report the same current-size labels and progress values, and reach 100 at the end. DocFolderCheck should still call DocFolderCreate only when no listing line matches the folder number.